The user-defined section dialog and the code around it store the cellular opening settings under names that say nothing: Value and Value1 for the H and I section names, userdefine1 to userdefine4 for the entered values, uc1 to uc4 for which entry was typed, and usr1..usr4 and ucm1..ucm4 in the calling code and the save and load code. It is easy to pair the wrong value with the wrong flag. I want names that say what each item holds, used the same way everywhere. Saved project files must still load, and the dialog must behave exactly as it does now.

The UserDefine dialog receives its state through the constructor and hands it back through public properties. Value holds the H-template section name and Value1 the I-template name. userdefine1 is d0/d, userdefine2 is s/d0, userdefine3 is d0 in mm and userdefine4 is s in mm. uc1 and uc2 are the flags for d0: uc1 is 1 when the ratio was chosen, and uc2 is 1 minus that. uc3 and uc4 are the same pair for s. The only way to learn this is to read the summary comment or the OK handler. That handler sets userdefine1 to d0mm / values[1] and userdefine2 to smm / d0mm, and takes uc1 and uc3 from RD0Ratio and RSRatio. The calling code repeats the same opaque scheme with usr1..usr4 and ucm1..ucm4, and so do the file writer and reader.

I am renaming rather than restructuring. Grouping the four values and four flags into a small type would be tidier. But the constructor, the caller's copy-back, the '#'-separated writer and the field-by-field reader all deal in these eight items one at a time. A new type would touch far more code for no change in behaviour. The new names are D0Ratio, SRatio, D0mm and Smm for the values, and ByD0Ratio, ByD0mm, BySRatio and BySmm for the flags. SectionH and SectionI replace Value and Value1. In the caller they become userD0Ratio through userSmm and byD0Ratio through bySmm. With these names the summary comment can shrink to one rule: of each ratio/mm pair, the flag for the entry the user typed is 1.

The risk in a rename like this is a silent swap. All four values are double and all four flags are int, so if the constructor parameters were reordered, the compiler would accept a caller that passes userSRatio where userD0mm belongs. I keep the parameter order exactly as it is: H name, I name, tpl_I, tpl_H, the four values in the old usr1..usr4 order, then the four flags in the old ucm1..ucm4 order. Only the names change. The same care applies to the positional argument list at the call site and to the reader. There data[6] through data[9] map to the four values, and data[10] through data[13] to the four flags, in the same order as before.

The saved file format does not change. The writer emits the same items in the same places in both the tpl_H and tpl_I branches, for both KDB cases. The reader pulls them from the same indices, so older project files load as before. Only the comment that describes the "userdefine" row wording needs updating. The caller still rounds the four values to two decimals when it copies them back.

Behaviour inside the dialog should stay identical. The radio buttons are still driven by the mm flags alone: RD0mm is checked when byD0mm is 1 and RD0Ratio otherwise, and the same goes for RSmm and RSRatio. Every output still starts as the value passed in, so Cancel returns the previous state. Besides the dialog, the caller, the writer and the reader, there is also a reset routine that zeroes usr1..usr4. It needs to zero the renamed fields, and the rest of the project needs a search for any remaining usr or ucm references.

A test should check a save and load round trip for both the tpl_H and tpl_I rows. The eight values must come back in the right slots, and an older file must load identically. The dialog should reopen with the same radio states it was closed with. Cancel should return the inputs unchanged. After OK, D0Ratio should equal d0mm over values[1], and SRatio should equal smm over d0mm.